When a pivot layout is saved and later reloaded, date and value grouping comes back wrong: a field grouped by one interval ends up grouped by another. The interval chosen on the grid should survive the round trip through the stored layout unchanged.

While reading the pivot grid's fields into the stored layout, the code fills pole.Grupa by casting pgField.GroupInterval straight to DXPivotGroupInterval. That cast keeps the number and ignores the meaning. Our enum and DevExpress's PivotGroupInterval name the same intervals but give them different numbers, so the saved interval is the wrong one. Restoring a layout does the same kind of cast the other way, when it sets GroupInterval before calling Groups.Add, so both directions need fixing together. I am matching by name with Enum.Parse on the ToString() of the source value. Renumbering our enum to match DevExpress would break layouts already saved. A hand-written lookup table would also work, but it is more code to keep in step.

Edge cases: any DevExpress interval with no member of the same name in our enum now makes Enum.Parse throw, where before the cast quietly produced a wrong value. I still need to compare both enums name by name, including Default. A test should save a grid with each grouping interval, reload it, and check that GroupInterval comes back the same, with DateMonth and DateYear covered at the least.